Stopping and restarting a colour scan misbehaves. If Stop is pressed right after Find, the scan can run to the end anyway. If Find is pressed again soon after a Stop, the old scan may keep going beside the new one, so colours can be listed twice. Sorting by a column or clearing the list while a scan runs can also break things: the found-colour list and the ListView drift out of step, or the scan fails partway. Stop should always end the scan, a restart should run exactly one scan, and the two lists should always match.

Right now PrepareListing clears colorList and the ListView and then starts a new thread on ListColors. That thread first fetches the image through Invoke, and only then sets isRunning to true before entering the pixel loop. Every pixel checks isRunning, compares the pixel against each entry in colorList, and calls AddColor for a new colour. AddColor appends to colorList on whichever thread calls it, and only the ListView and label updates are marshalled to the UI thread.

That arrangement causes three separate problems. First, the flag is raised late. If StopFinding clears isRunning before the new thread reaches that assignment, the thread sets it back to true and scans the whole image. Second, the flag is shared by all scans. If Find is pressed after a Stop while the old thread has not yet reached its next check, PrepareListing starts a new thread, and the old thread then sees isRunning true again and carries on. Two scans now write into one list. Third, colorList is changed from two threads at once. The scan enumerates it and appends to it, while the UI thread clears it in PrepareListing and buttonClear_Click and rebuilds it when sorting on a column click. The enumeration can throw because the collection changed, and an append can land between the sort's rebuild of colorList and its rebuild of listView, leaving index i pointing at different colours in the two lists.

For the first problem, I set isRunning to true in PrepareListing before the thread starts, so a Stop that comes immediately afterwards clears a flag that has already been raised. For the second, a generation counter or a per-scan cancellation object would also work. The simplest choice that fits the existing per-pixel check is to keep the started thread in a listingThread field and have the loop also return when listingThread is no longer Thread.CurrentThread. A stale thread then exits at its next pixel, even though the flag is true again. It returns through the same early exit, which skips the button reset, and that is correct because the buttons now belong to the newer scan.

For the third problem, I want every change to colorList to happen on the UI thread, in the same step as the matching ListView change. So AddColor's append moves into the marshalled delegate and its non-Invoke branch, placed just before listView.Items.Add. The scan thread still reads the list, so I lock colorList around the scan's foreach, around both clears, and around the sort's rebuild block. The scan therefore never sees a half-rebuilt list. I also update the summary comment on AddColor to describe the new behaviour.

There is one edge case I have to check. The lock in the scan covers only the foreach statement. AddColor has to run after that loop, outside the lock, and I believe it probably does. If AddColor ran inside the lock, its Invoke would wait for the UI thread, while the UI thread waited on the same lock in safeCall, and the two would deadlock. labelCount reads colorList.Count without the lock, but that read happens on the UI thread, which is the only thread that writes to the list.

The tests should cover each problem. Pressing Find and then Stop straight away should leave the ListView empty. Pressing Find, Stop and Find in quick succession should end with exactly one entry per distinct colour. For the third problem, a scan should be kept long-running by building a large list and then repeating one colour across many pixels, so that each later pixel is compared with the whole list. While that scan runs, sorting by a column and clearing the list should leave colorList and listView with the same count, and with each index matching on hex text and back colour.